AIService no longer builds against the current telemetry helpers. The request recorder and the error-type normaliser now name their parameters differently (usage, outcome, explicitType), and a provider-contracts namespace it imports is no longer needed. Every AI request, whether it succeeds, fails, is cancelled or streams an error chunk, must still be recorded with the same outcome and error type as before. The service needs to build and keep reporting telemetry exactly as it does now.

AIService calls telemetry?.RecordAiRequest with named arguments in two failure paths: the one-shot request and the streaming setup. Each passes a null token usage, "cancelled" for an OperationCanceledException or "failure" for anything else, and an error type from CalsaBexTelemetryTagNormalizer.NormalizeErrorType(ex). When a streaming chunk completes, the service also calls NormalizeErrorType(exception: null, explicitErrorType: chunk.ErrorMessage) for an error chunk. C# binds named arguments by name, so once the parameters become usage, outcome and explicitType, these calls stop compiling even though the values are unchanged. I could switch to positional arguments, but two adjacent nullable slots would then be easy to swap without the compiler noticing. So I keep the calls named and update only the names. The values stay as they are: null usage, the same cancelled/failure choice, and the same normalised error type. The using for CalsaBex.AI.Contracts.Providers looks unused or gone, probably because provider types moved. I'll drop it and check that nothing in the file still needs a type from it.

Other callers of RecordAiRequest and of the explicit-type overload of NormalizeErrorType probably need the same rename, so I'll search for them. A test should pin down three things. A cancelled request records outcome "cancelled" and any other exception records "failure", with null usage in both cases. An error chunk in a stream records "failure" with an error type derived from its ErrorMessage. A successful stream records "success" with no error type.